Several small game-flow bugs need fixing. When a pair is matched, the butterfly never uses the last of the configured flight paths, so one path is dead content. After the game searches the board for a pair, a tile can still count as selected, so the player's next tap may continue a stale selection instead of starting fresh. Once a hint has played, the hint flag stays set, which probably keeps later hints from working. Each path should be usable, each selection should start clean, and hints should be repeatable.

The butterfly path is picked with UnityEngine.Random.Range(0, All_Path.Length - 1). The integer overload excludes its upper bound, so the last element of All_Path is never chosen. With a single path it happens to return index 0, which hides the bug in small setups. Passing All_Path.Length as the exclusive bound makes every entry reachable. An empty All_Path would still fail when indexed, so the scene needs at least one path. A test should check that, over many draws, every index up to Length - 1 appears and none goes out of range.

In the block that walks the board looking for a matching pair, the loops end without touching First_Clicked_Object or Second_Clicked_Object. If the player had tapped one tile before the search, the next tap is probably treated as a second selection. I'll clear both fields at the end of that search so the next tap starts a new selection. I still need to check that nothing after the search relies on those fields. A test: select one tile, trigger the search, tap another tile, and expect a fresh first selection.

HintAnim pulses the two tiles and then waits 2 seconds, but nothing in it resets HINT. Its summary even says the flag is kept. I'll set HINT to false after that wait and update the summary to match. I should also check for other places that reset HINT, so it isn't cleared twice or too early. A test should request a hint, wait past the animation, and confirm that a second hint works.